When the QIAstat-Dx queries for a queued order, the translator sends the RSP^K11 order response but then does nothing with the analyser's ACK. The sender never hears that the download succeeded, and the order stays queued, so a repeat query gets it again. Once the analyser acknowledges, the sender should get a success status and the order should leave the queue. If no acknowledgement arrives, the sender should get the "Instrument failed to Ack Download" error after the query timeout.

Today the order-response path stores the queue entry in vmMutex.Value before calling WriteDataToConnector, so the timeout or disconnect handler can find it. Nothing starts the Query timer, though, and the message switch has no branch for an incoming ACK. As the comment says, the entry leaves the disk-backed m_RoutedMsgBuffer only in the disconnect handler. After a normal reply the order is never reported and stays queued, and without a running timer the timeout report never fires either.

I'll start eQIAstatDxTimer.Query right after the write, so the wait only begins once the response is actually out. I'll also add an "ACK" case. It stops the timer first, so a late timeout cannot also report the same entry. If an entry is pending with a non-empty MessageUid, it sends a Success status and removes the entry from m_RoutedMsgBuffer. Either way it clears vmMutex.Value. An ACK that arrives with nothing pending does nothing beyond stopping the timer. I'm leaving timeout behaviour as it is: the error is reported and the entry stays queued. I'll update both comments to say where entries leave the queue and who reports them. The tests should check two things. An ACK^K11 after the RSP^K11 must give a Success status carrying the order's MessageUid, and a repeat query must then answer NF. With no ACK, the Error status "Instrument failed to Ack Download" must arrive for that order.